When a ball hits the bumper, some collisions play no oof or bang sound at all, even though every roll of the random value is meant to pick one of the three sound pairs. Every collision that reaches this check should play a sound.

In BumperOOFS the collision handler logs TheRandom and then picks a sound pair with three checks that use strict comparisons: above 1 and below 10, above 11 and below 20, above 21 and below 30. So the values 1, 10, 11, 20, 21 and 30 match no branch and that hit stays silent. The fix is to make each bound inclusive, giving the ranges 1–10, 11–20 and 21–30. That keeps the three-branch shape and the same sound pairs, and each value maps to exactly one pair.

TheRandom is probably an integer, and then the inclusive ranges cover 1 through 30 with no gaps. If it turns out to be a float, or its range goes past 1–30, values between the ranges or outside them would still play nothing, so I need to look at where it is assigned. A test should check that each boundary value plays exactly one OOF/Bang pair, for example 10 gives OOF_1 and Bang1, and 11 gives OOF_2 and Bang2.